The folder tree's top node carries no folder ID and no name. Code that looks nodes up by key, or checks whether the chosen folder is the top, cannot recognise it. The top should be identifiable as folder "0", so that actions needing a real folder below the top can refuse it.

When the tree is built, the root DmsNodeItem is created with only its ContextMenuStrip set. Its FOLDER_ID is left unset and its Name is empty. Every other node is keyed by its folder ID, so the root is the one node that a lookup by ID, or TreeNodes.Find by name, can never reach. A check such as "the selected folder is the top" then has nothing to compare against. In the send-to-publish dialog, picking the top probably looks like an unknown folder rather than the top.

I would give the root FOLDER_ID "0" and Name "0", and note this in the summary comment. "0" is probably the value the rest of the system already treats as the top. The other option is to have callers test Level == 0 or Nodes[0], but that spreads positional checks around. An ID also keeps the root consistent with how every other node is found. Callers that test the ID still need a look to confirm they compare against "0". A test should confirm that choosing the "0" node when sending to publish is rejected with E0041, and that sending with no node chosen gives E0002.